The batch image editor applies the wrong edits. Choosing "rotate 90° left" turns images clockwise, and "rotate 90° right" turns them counter-clockwise. Choosing sepia toning produces plain grayscale output. Users batch-processing folders get results that differ from what they picked, so each option should do exactly what its label says.

In the per-file loop, each checked rotation option is applied to `curbmp` through `RotateFlip`. GDI+'s `Rotate90FlipNone` turns an image clockwise, which is a right turn. The code sends `chckRotate90Left` to `Rotate90FlipNone` and `chckRotate90Right` to `Rotate270FlipNone`, so the two directions are swapped. The fix is to exchange the two enum values. The 180° case is symmetric and needs no change. The existing comment says the rotation buttons share `RotatePanel`, so at most one rotation runs and the order of these checks does not matter.

The sepia branch calls `SYVERELImageEffects.MakeGrayscale`. It looks copied from the line above, which explains the grayscale output. I'll call `MakeSepia` with the same `False` argument. It probably sits beside `MakeGrayscale` in that class, but its signature still needs a look. I also need to check whether grayscale and sepia can both be checked, because sepia would then run on an already-gray bitmap. A test should process a non-square, asymmetric image and check that "left" gives a counter-clockwise result. It should also check that a pure colour pixel comes out with a sepia tint, not an equal-channel gray.